Private constants across the XnaLibrary classes are named in PascalCase (Speed, LengthSteps, SkyHeight and so on). That makes them look like public properties and clashes with the camelCase used for private fields. They should follow one private naming convention so members can be told apart at a glance.

In this class the sailing speed (150 map pixels per second) and the number of straight pieces used to measure the curve (16) are private consts named Speed and LengthSteps. They sit beside private fields like texture and flip, which are camelCase. The PascalCase names read like public members such as Position or Pos1. Speed is used in Update to advance t, and LengthSteps bounds the loop in GetLength and divides the sample parameter. I rename them to speed and lengthSteps and update those uses. Values and behaviour stay exactly the same.

The same rename runs through the other classes that hold private consts, such as the projectile, walkers, transition, clouds, sparkles and wheel. Doing them all at once keeps the convention consistent. One case needs care. Transition already has a field called speed, but its constant is already named DefaultSpeed, so it becomes defaultSpeed, which avoids a clash. Static readonly arrays like Directions are a separate question from consts and are not part of this rename.

No new test is needed. The build failing on a missed reference is the real check, and existing behaviour, such as the curve length and the movement per second, should be unchanged.